Pressing Enter on the voucher entry forms can fail when no control has focus. The key handler reads the active control's name without checking that there is one. Enter should act as Tab in that case too, without an exception, on this form and its sibling forms.

Today, when Enter is pressed, the handler tests whether Me.ActiveControl is a Button, a DataGridView, a TextBoxMaskBox, or is named "GridControl2". If any of these holds, it exits; otherwise it sends a Tab. The tests are joined with VB's non-short-circuiting Or, so every operand is evaluated. The TypeOf checks simply give False when ActiveControl is Nothing, but Me.ActiveControl.Name dereferences it and throws. That can happen while the form has no focused child, for example during load or after focus leaves.

I'll make the name read null-conditional, as ActiveControl?.Name. With no active control it yields Nothing, and VB's string equality treats that as an empty string, so the comparison is False and Enter falls through to SendKeys Tab. I could instead switch to OrElse with an IsNot Nothing guard, but the null-conditional is a one-token fix that keeps the line parallel across forms. The same pattern, including the "GridControl1" variants, needs the same fix in the other Xgrid and receipt forms.

A test should check three things: Enter with no active control raises nothing, Enter on GridControl2 still exits, and Enter in an ordinary text box still tabs.